The fragment that adds the optional date filter to the log-deletion mutation has a name that says "updated at". The filter actually matches rows whose created_at is at or before the given time. The name should say what the filter does, so nobody mistakes which column it filters on or which way the comparison runs.

DeleteLogsQuery is a GraphQL mutation built with plain Replace, not Format, because of the braces. When a date is passed in `from`, the {1} slot is filled with a fragment that adds `created_at:{_lte:...}`, using the local time in round-trip "o" format. So the fragment means "created at or before", but it is named DeleteLogsQuery_UpdatedAt. That name points to a different column and hides the direction of the comparison. I will rename it to DeleteLogsQuery_CreatedBefore.

I'm not changing the fragment text or the query. Only the name and its one reference change. The DateTime.MinValue check that skips the filter stays the same. Because the field is private, the rename stays inside this class. Still, I'll search the other changed files for any remaining use of the old name. A test is not really needed. If one is added, it should check that a non-MinValue date produces the created_at _lte clause and that MinValue produces no date filter.